Number labels stop working after a few of these objects have been spawned. The pool holds four sprite ids and is shared by every instance, and it never gets them back. So once four have been created over the whole session, the next one fails, even if earlier ones are already gone. Labels should be reused as instances are destroyed.

Right now Start picks a random index into the static _spitesIds list, sets that sprite on _numbers, and removes the id. Nothing ever adds it back. The list is static, so it outlives every instance. After four Starts it is empty. Then Random.Range(0, 0) gives 0, and indexing the empty list throws. The comment says a fifth instance finds the pool empty, and the real limit is four over the whole session, not four at a time. The same flaw exists in the sibling scripts with pools of two and eight ids. They get the same fix.

I'll keep the random no-repeat draw. I'll store the chosen id in a new _spriteId field and return it to the pool in OnDestroy, so the limit becomes instances alive at once. Resetting the list on scene load is the other option, but it still breaks inside a single long-running scene. One edge case: if an object is destroyed before its Start runs, OnDestroy would add the field's default, 0. That is probably worth a look. A test should spawn and destroy more than four instances in turn and confirm none throws and the ids stay unique among live instances.